The commentary builder in the Commentary class is hard to read because of two names. The local helper that picks a line from a pool and records it as a call is called Pick0. That "0" suggests a step or an index, but the function has nothing to do with step zero. In the lead-change code, the variable holding the leading team's index is called c01, which is easily confused with the "01" take suffix used on the very next line. I want both renamed to say what they do, with no change in behaviour, so the next person editing the commentary steps does not misread them.

Pick0 is a local function inside the commentary builder. It calls Pick(pool, c, rng, st). If that returns a line, it builds a Call with the given step, the line's Id, the optional note and the line's Group, and otherwise it returns null. It is used for the intro, the opening end, each play at step 19, interjections at 20, next-position lines at 23 and 34, the aside at 31, the final result at 38 and the sign-off at 41. Nothing in its body relates to zero. The name probably reads to a newcomer as "pick for step 0", and that is especially misleading because the first use really is at step 0.

The confusion is worse because of the comment near step 19. It warns that Pick keys its history by c.Step, not by the step argument given to the helper, so c.Step has to be set to the same number first. A name that looks like it encodes a step makes that warning harder to follow. I'm choosing PickCall because it says what comes back: a Call built from a picked line. That separates it from Pick itself, which returns a Line. I'm keeping it a local function rather than making it a static method, because it captures c, rng, st and the calls list, and lifting it out would mean passing all of those around. That is more churn than a rename needs.

The second name is c01 in the lead-change block. It holds away ? m.Team1.Index : m.Team2.Index, which is the index of the team that has just gone ahead. It is then assigned to call.Team. The line between them builds an id ending in "01" or "01b", so c01 looks as if it belongs to that take choice. I'll rename it leader, which matches what it holds and what it is assigned to.

Every rename has to be complete within the method. That covers every call site of the helper, including the one that sets .Kind on the returned call at step 19. It also covers the two mentions of the helper's name in the comment about c.Step, which should be updated so the warning still points at something real. Step 19 dereferences the result without a null check. That is how the code behaves today and is outside this rename. Since the helper is local, nothing outside the method can refer to it, so no other file should need touching. Search and replace needs care, though, because "Pick0" is a prefix of nothing else while "Pick" is everywhere. I'll only match the exact token.

Nothing about ordering changes. The rng draws happen in the same sequence: the pick, the 0.25 or 0.5 interjection roll, the 0.5 choice between 01 and 01b, and the 0.85 aside roll. Each c.Step assignment stays before its pick. The same goes for the deliberate orderings the comments describe, where boosThisSpell is incremented after the pick and declared is set after the interjection. Those must not move as a side effect of tidying.

For testing, the useful guarantee is that the output is identical. Running the builder with a fixed seed on a few matches, including a draw, a win where the defending champion loses, and one with a lead change, should produce the same list of calls: same step, id, note, group, team, side and kind. Comparing that against the current output pins down that this is a pure rename.